Several event handlers in the main Anasayfa form still carry names that don't match the form or the controls they serve. Examples are Form1_Load, Form1_Resize, button4_Click, sqlsa_TextChanged, sqls_TextChanged and sqlu_TextChanged. This makes the code hard to navigate and maintain. Each handler should be named after its form or control so that its purpose is obvious, and behaviour must not change.

The handlers in Anasayfa are wired up under names left over from the designer defaults or from old control names. Form1_Load sets the window title and calls zorunludosyalar. Form1_Resize resizes durum and anadizin against altkisim. button4_Click hides servisekleme. The three text-changed handlers each clear sqlfiltre, disable tabControl1 and empty sqlDatabaseList. Their bodies are fine. The problem is only that "Form1", "button4", "sqlsa", "sqls" and "sqlu" tell a reader nothing. I'll rename them to Anasayfa_Load, Anasayfa_Resize, vazgec_Click, sqlServer_TextChanged, sqlPassword_TextChanged and sqlUser_TextChanged. I read "sqls" as the password field and "sqlu" as the user field, and I still need to confirm that against the designer. Another form in the project gets the same treatment, where button9_Click_1 becomes ViewWebButton_Click.

Renaming the methods alone would break the build. Every `+=` subscription in the designer code has to point at the new names, and I'll probably need to rename the controls themselves too. I'll do this as a plain rename rather than merging the three identical text-changed handlers into one, so the change stays mechanical and reviewable. The test to pin down is that the project compiles and that load, resize, cancel and editing any SQL credential field still behave as before.